The climbing area pages need to compile and run outside a device, so that a test harness can drive the app, open each area's map and tap its "parking" pin. Today this page's parking pin position and some leftover imports stand in the way of that.

This page builds a parking pin with `Type = PinType.Icon`, `Label = "parking"`, an icon and a scale. It sets the pin's location with a bare `new Position(...)`, so the type it gets depends on which `using` directives are in scope. It also imports `Xamarin.Forms.PlatformConfiguration.AndroidSpecific` and `RalleNor.Models.DataAccess`, which the page does not seem to need. When the pages are built into a harness project alongside other namespaces, `Position` can probably become ambiguous or resolve to the wrong type, and the stray imports add dependencies that harness may not have.

I will write the pin's type as `Mapsui.UI.Forms.Position` so it cannot be confused with another type of that name, and keep the coordinates as they are. I prefer this over a file-level alias because the same change has to go into every climbing page with a parking pin, and an explicit name is the same one-line edit in each. I will also drop the two unused imports here. Other pages still need a look for imports of their own. A test should open this page through the harness, tap "parking" by its label and check that the pin's callout is clicked.